The group message-rule settings page has two problems. Moving several selected rules down by more than one position at once puts them in the wrong order, or drops some of them. Also, after a save fails and the previous rules are put back, reloading or editing the page can empty or change the stored rule list, even though nobody saved those edits. Multi-row moves should keep every selected rule and its relative order. Reloading, editing or a failed save should never change the stored policy's rules.

In the move handler's branch for e.Offset > 1, the loop walks the selected items from index 0 upward and moves each one down in the list. When two selected rules sit close together, moving the earlier one first can shift or overwrite the slot the later one still has to leave. The later item then lands in the wrong place or collides. Walking the selection from the last item back to the first means each rule moves into space that no remaining selected item still needs. I'll test this with adjacent and near-adjacent selections and several offsets, and check that the final order keeps every rule exactly once.

The second problem is shared list instances. RefreshData calls Clear() on whatever list is in Session["GroupMsgRules"] before putting a fresh copy there. The three catch blocks pass tmp, which is probably the pre-save backup, straight into RestoreSetting. If that list object is the one the session or the setting keeps using, a later Clear() or in-place edit reaches back into the restored policy value. That is probably how stored rules vanish after a failed save. I'd rather cut the sharing at both ends. RestoreSetting will get its own copy of tmp in every catch, and RefreshData will drop its reference to the old session entry by setting it to null instead of emptying the object. RefreshData already builds its new list from se.EffectiveValue as a copy, so that part stays as it is.

I'll update the doc comment on RefreshData so it no longer says the old list is emptied. I still need to check whether other handlers clear or change lists that could be aliased in the same way. Tests should cover a failed save followed by a refresh, and confirm that the stored rules still match the pre-save values.